Two async handlers in this view model swallow every exception with an empty catch. When navigating to the user-operations grid or loading the jobs list fails, nothing tells the user, and the failure leaves no trace. Failures should be reported instead of silently disappearing.

Right now both methods catch Exception and do nothing. One wraps the navigation that ends in `_navigationService.SetViewCommand.ExecuteAsync("GridUserOperationsView")`. The other builds `Jobs` by ordering on `OperationCompleted`. Any failure in either leaves the screen stale with no explanation. I don't want to remove the try/catch: these run as async handlers, and letting an exception escape would probably take down the app or go unobserved.

In the navigation path I'll bind the exception and pass it to `ExceptionHandler.Handle` from `Common.ExceptionHandling`. That is the shared handler, though this file does not import `Common.ExceptionHandling` yet. The jobs load runs off the UI thread, so I'll call `_dialogService.ShowMessage(e.Message)` there. My understanding is that the dialog service marshals to the UI thread. I'll note that assumption in a comment and still check it in the service.

Tests should check two things. A throwing navigation service should reach the handler. A throwing job source should produce exactly one message, with the exception's text.